Reopening the options screen, or tearing it down, leaves its close-button press handlers and on-press hooks behind. Handlers can pile up, so closing may fire more than once, and the base class cleanup never runs. The screen should set up and finalize cleanly every time it is used.

In the setup path that takes isShowRecAll, OptionMain adds a PRESS handler to _btnClose through AddEH, and that handler calls self._close(). Nothing clears earlier handlers first, so if setup runs again on the same instance, another delegate is added and _close may be called several times on one press. I'll call ClearEH(SubButton.PRESS) on _btnClose just before the AddEH. This matches how _btnSerialCode is already handled in finalize, and keeping the clear next to the add guarantees exactly one handler, whatever state the button is in.

The finalize override nulls fields and finalizes children but never calls _clearOnPressEvent and never calls base.finalize(). I'll call _clearOnPressEvent first, while the buttons are still alive, and base.finalize() last, after every field is released. A test should call setup twice and press close once, expecting exactly one _close, and should check that finalize reaches the base class.